When a column mapping is reused from an earlier file, the lookup-mapping step of the upload wizard counts stored mappings rather than the current file's values. If the earlier file mapped values that no longer appear, those mappings still count toward "complete". The step then shows nothing remaining and lets Next through, even though the new file's values are still unmapped. The count should reflect only the distinct values in the current file. Next should stay blocked and the auto-map offer should appear until every one of those values has a mapping.

Today GetNumberOfMappingsCompleteAsInt walks ThisColumnMapping.CustomLookupValues and counts every entry with a non-empty TargetValue. The remaining count is the number of distinct file values minus this figure, and HandleNextButton refuses to advance while remaining is above zero. A mapping carried over from an older file can hold targets for values the new file no longer contains. For example, "Blue" and "Green" are gone and "Dark grey" and "rouge" are new, yet the old targets still add to the complete count. Remaining comes out at zero or lower, the step passes, and the result mapping is left incomplete.

I want to count from the file's side instead. I'll loop over SourceFileColumn.RepeatingValues and count a value as done when FindCurrentMappedValue returns a non-empty string for it. That ties the count to what the file actually holds, and it reuses the lookup the page already uses to show a value's mapping, so the display and the count agree. Pruning stale entries from CustomLookupValues would also fix the count. But it throws away user data as a side effect of a count, so I'm not doing that.

Edge cases: SourceFileColumn may be null, so I fall back to an empty list, and complete is then 0. The display line that reads SourceFileColumn.ColumnHeader also needs a null-conditional so it doesn't throw. Empty or null targets still count as not done. The summary comment above GetNumberOfMappingsRemainingAsInt should describe the remaining count in terms of file values. A test should start from a carried-over mapping where only "Black" of three file values is mapped. It should check that auto-map is offered, that remaining reads "2" after the user declines, and that Next is refused with the dialog result still None.